The tablet link process no longer builds. Its send and listen lines still name their fields Type, Name and Data, but the link line record now uses the short wire names T, E and D, which the relay already reads. The process side must agree again, and the lines it queues must still reach the relay correctly.

The process builds its outgoing lines with named arguments: Type, Name and Data for a send, and Type and Name for a listen. The relay reads incoming lines through msg.T, msg.E and msg.D, so the record's parameters are now T, E and D. Named arguments bind to parameter names, so both calls stop compiling. The serialized keys probably follow the property names too, which means the two sides have to share one set of names.

I could switch to positional arguments, as the relay does with ("js", m.Name, m.Data). I am keeping named ones, because the listen line leaves out the data, and naming T and E makes it clear that D falls back to its default. The send path still returns false when no link exists or TryWrite refuses the line. A test should round-trip a send line and a listen line through Write and parse, then check T, E and D, including the missing D on a listen line.